The obligation update writes the raw suggested amount for each row into the field that is supposed to carry the suggestion as a percentage. Users reading that value see an amount where a percentage is expected. It should hold the suggestion as a percentage of the same figure the suggestion is checked against for that call path, rounded to two places, and it should never fail on a zero base. Separately, when this routine fails, the error report can itself throw while working out the line number, which hides the real message. Every failure should report cleanly.

Today the loop over loPoaTbl collects rmid, posaid1 and suggestamt per row, and the array-bound update takes lnSuggestamt.ToArray() as Param01. Earlier in the same loop the suggestion is compared against a base that depends on the caller. When tnCalledfrom is 1 the base is netphyupackbillamt. Otherwise it is prab. So the figure we store ignores that base, even though the base is what gives the number meaning. What belongs in Param01 is suggestamt divided by that same base, times 100.

I will keep lnSuggestamt as it is, because the checks still use the raw amount. Next to it I will build a parallel list, lnSuggestpct, filled in the same loop so its indexes stay aligned with the other arrays bound to the command. Only Param01 switches over to it. For tnCalledfrom == 1 I take Math.Abs of netphyupackbillamt, because that amount can be negative and a negative percentage would be misleading. prab is used as it is. When the base is 0 I store 0 rather than dividing, which avoids infinity or NaN reaching an Oracle Double array. The result is rounded to 2 decimals with Math.Round. Computing the percentage in SQL instead is possible, but the base choice already lives in C# keyed on tnCalledfrom, so doing it here keeps the logic in one place.

The catch block has its own defect. It checks that the stack trace ends with ":line N" using a regex. It then takes the substring after the first IndexOf(":line"). With several frames, the first ":line" is not the last one, so Convert.ToInt32 receives trailing frame text and throws inside the handler. I will take the number from the regex match value itself, after the ":line " prefix of 6 characters, so it is always the final frame's number. A sibling routine is getting the same fix. In finally I also dispose lcFindeUpdSQLCmds with a null-conditional call. The command may never have been created if the exception came early.

Tests should cover several cases. Param01 should receive the rounded percentage using the absolute netphyupackbillamt when tnCalledfrom is 1, and using prab on the other path. A zero base should store 0. The values in Param01 should line up row by row with rmid and posaid1. For error handling, a forced failure should produce a gcErrormessage that carries the final frame's line number instead of a conversion error.